In the cash shop, buying crystals or trading crystals for gold changes the player's balances only in memory. If the app is closed or killed before something else saves, the purchase is lost. Players could pay and lose what they bought, so each shop transaction should persist as soon as it completes.

In CashShop, the successful crystal purchase adds selectionInfo.value to GameDataMgr.playerData.crystal, then plays a sound. The gold exchange subtracts selectionInfo.buyValue from crystal and adds selectionInfo.value to gold. Neither path writes anything to storage, so these balances stay in memory until some later save. GameDataMgr keeps everything as one JSON string in PlayerPrefs, so a crash, a force-quit, or the OS killing a backgrounded app can roll a real-money purchase back. That is the worst kind of loss.

I will call GameDataMgr.SaveData() right after each balance change, before the sound and UI updates, so the write happens even if something later in the handler fails. I could instead save once when the shop closes, and the lobby probably needs that as well. But a save per transaction is the only way to close the window where a paid purchase can be lost. Coupon redemption, ad rewards and option and popup closes have the same gap and need the same treatment. A test should check that PlayerPrefs holds the updated crystal and gold right after each shop transaction.